The screen's header drawing repeats the headline scale (2) as a literal in four separate places: the centering calculations, the draw call and the height used to place the help texts below it. Changing the header size means finding every copy, and missing one breaks centering or spacing. The header size should be a single setting, like the help text scale, with no visible change today.

Right now DrawHeader calls GUIhelper.GetHorisontalCenter and GetVerticalCenter with 2f, draws the headline with scale 2f, and multiplies the measured headline height by 2f before adding spaceBetweenControlsVertical to posy. The help texts already use a named helpTextScale. If someone edits only the draw call's scale, the headline stops being centered and the help texts overlap it or drift away. I'll have all four sites read a single headLineScale kept next to helpTextScale. Its value must stay 2f so the layout is unchanged. The 0.15f factor on the vertical position is a separate positioning tweak, not a scale, so I leave it alone. While I'm in this method I'll fix the misspelled local headLneHeight to headLineHeight.

This is part of a wider tidy-up of unclear names and redundant casts elsewhere, with no behavioural change intended. A check should confirm the headline and help texts render exactly where they do now. It should also confirm that changing headLineScale alone keeps the headline centered with the help texts directly beneath it.